The activity that shows the article list uses bare numbers for its activity request codes (0 to 4) and for its context-menu item ids (1 to 5). The same numbers are repeated where screens are started, in OnActivityResult, in the context-menu builder and in the item-selected switch, and again in a related screen that starts the same activities. The meaning of a code can only be worked out from comments, and the places can drift apart without any error. Each code should have one clear, shared name, with no change in behaviour.

Today OnActivityResult switches on the literals 1, 2, 3 and 4. Code 1 closes the dialog through CloseDialog, 2 clears InCanvasRicerca on the adapter, 3 reloads the search settings and redraws the list, and 4 recomputes the statement-of-account figures. Screens are started with StartActivityForResult using the same literals: 1 for the article card, 0 for the article detail with its price-list comparison date, and, in the other screen, 3 for the search options and 4 for the statement. The context menu adds items 1 to 5, and ContextItemSelectedForGenerico maps those ids back to the image, article card, technical sheet, full information and features views. The only link between a sender and its handler is that the numbers match, and a comment even warns that the ids must agree with the switch.

The fix is to name each code once: GRIGLIA, SELEZIONA_CANVAS, OPZIONI_CONFIGURA, ESTRATTO_CONTO and DETTAGLIO_ARTICOLI for the request codes, and INFO_IMMAGINE, INFO_SCHEDA_ARTICOLO, INFO_SCHEDA_TECNICA, INFO_INFORMAZIONI_COMPLETE and INFO_CARATTERISTICHE for the menu ids. Every literal then becomes its name. They have to be const, not static readonly fields or an enum, because C# case labels need compile-time constants and because StartActivityForResult and menu.Add take plain ints. An enum would put a cast at every call and add noise for no gain. The other screen uses the same request codes, so the constants should live where both screens can reach them. Where they are declared, and whether that place already exists, still needs a look.

The values must stay exactly as they are: GRIGLIA 1, SELEZIONA_CANVAS 2, OPZIONI_CONFIGURA 3, ESTRATTO_CONTO 4, DETTAGLIO_ARTICOLI 0, and the INFO_ ids 1 to 5 in order. Any renumbering would change which branch runs. It could also clash with other menu ids or request codes that the activity already handles, for example in OnContextItemSelected before it hands off to the generic routine. The existing comments that say "request code 1" and "ids 1 to 5" stay true as long as the values do not change, though they read better if they point to the names.

Edge cases: DETTAGLIO_ARTICOLI (0) has no case in the OnActivityResult switch, so returning from the detail screen falls through to whatever default branch exists. That stays as it is. Request code 2 is handled here, but the place that starts that activity probably uses a bare 2 somewhere in the project, and it needs to be found and switched to SELEZIONA_CANVAS too. Otherwise one side keeps a bare number and the point of the rename is lost. The features menu item is still added only when ListCaratteristiche is not empty. That condition does not change.

Beyond this activity, the other screen has to use the shared names in its StartActivityForResult calls for the detail, options and statement screens. The project should also be searched for any other bare request codes or menu ids in the same range, so that none is left behind.

A test should fix the numeric values of every constant, so that a later edit cannot quietly renumber them. It should check that each request code used to start an activity reaches the matching OnActivityResult branch: closing the dialog, resetting the canvas flag, reloading the options, and recomputing the statement totals. It should also check that each context-menu item built by the menu builder sends its id to the view that matches its label.